When a user picks a picture that is corrupt, not really an image, or locked or read-only, the picture-loading code lets the exception escape and the app can crash. The user should instead get a message explaining the problem, and the current picture and state should stay as they were.

Right now the handler opens the chosen file with new FileStream(openFileDlg.FileName, FileMode.Open) and decodes it into a BitmapImage with DecodePixelWidth 100 and OnLoad caching. Nothing is caught. A file that can't be decoded throws from EndInit, and a file that can't be opened throws from the constructor. Either way the exception leaves the click handler unhandled. FileMode.Open without an access argument asks for read/write access, so a read-only file, or one on read-only media, fails even though we only read it.

I'll request FileAccess.Read explicitly, wrap the using block in a try, and on any exception show ex.Message with Languages.Resource.app_name as the caption, then return. Returning before imgPicture.Source and imageName are assigned means the previous picture and path stay in place. That matters because AddImage later saves this bitmap. I catch Exception broadly because decoder failures come in several exception types. The other picture pickers in the project use the same pattern, so they should get the same treatment. Tests should cover a non-image file, a truncated image, and a read-only valid image, which should now load.